The combo-box selection handlers for the video device, device options and video format quietly return when nothing is selected. A broken selection state then goes unnoticed instead of showing up. Each handler should act on the current selection directly and stop hiding these cases.

Right now VideoDeviceBox_SelectionChanged and the shared option-box handler return early when SelectedItem is null. VideoFormatBox_SelectionChanged returns when SelectedIndex is below 0. So a cleared box does nothing, and any fault that leaves a box empty is swallowed. I want the handlers to go straight to the IMDevice and IMFormat calls. The matching output-side video and audio format handlers get the same treatment, and there the guard also covers a null _format.

The risk is real. WPF raises SelectionChanged when items are cleared or repopulated. With no guard, VideoDeviceBox calls ToString on null before its try block. The option-box handler does the same inside its try, so its existing catch decides what happens. VideoFormatBox would pass -1 to FormatVideoGetByIndex. I still need to check every place these boxes are cleared or refilled, and whether _format can be null when the output handlers fire. A test should cover repopulating each box and a first-time selection, and record exactly what happens with an empty selection.